Inserting a horizontal rule can leave the caret in the wrong place rather than on the fresh line after the "---". Separately, the dimmed tail of one inline markup pattern drops any underline or other text decoration on that stretch. That makes the styling look broken next to the rest of the text. The caret should land where intended, and that tail should only be dimmed.

The rule command takes the current line, inserts "---\n" (with a leading "\n" when the line isn't empty) at `line.EndOffset`, then reads `line.EndOffset` again to place the caret. The second read happens after the insert. Because the document line object probably tracks edits, its end offset may already have moved, so the caret can be pushed past the intended spot, with only the `Math.Min` clamp keeping it inside the text. I'll read the end offset into a local once and use it for both the insert and the caret. A test should cover an empty line and a non-empty line and check that the caret sits right after the inserted newline each time.

In the colorizer, the trailing part of that match, from the end of group 1 to the end of the match, is dimmed and then has `SetTextDecorations(null)` applied. That wipes whatever decorations earlier passes put on that range. I'll dim it like the leading character. The main window is also moving search highlighting to follow the search box text live, so decorations on the editor text probably matter more now. Ordering with the other passes still needs a look.